IMAP login fails when the username or password contains non-ASCII characters. The credential is sent as a literal whose announced size is wrong whenever the client's encoding (for example UTF-8) uses more than one byte per character. Also, when both username and password go as literals, the server's replies are not all handled before the real result is read. Accented passwords should log in, and a wrong one should give the usual authentication failure.

Today the authenticator writes any username or password containing a character above 127 as an IMAP literal. It announces the size as the string's Length, which counts UTF-16 characters, not bytes. With a multi-byte encoding such as UTF-8, a password like "s\u00e9cret" has more bytes than characters. The server then reads too few bytes, and the login breaks. The count has to be the byte count in the encoding the command is actually written in, so I'll use data.Session.Encoding.GetByteCount for both username and password. Using the session's encoding, rather than always UTF-8, keeps the count in step with what goes out on the wire.

The processing step has a second problem. It assumes at most one untagged or continuation line comes before the tagged completion: it applies that one line and reads one more. When both credentials are literals, the server sends a continuation for each. So I'll turn the single if into a while that applies and reads lines until the tag matches. The tests need a Dovecot user with an accented password, connected with UTF-8 encoding. The login should succeed and Noop should return Ok. A wrong accented password should still end in an "Authentication failed" ProtocolException, which covers the path where the server first asks for a literal.